The low-visibility distance settings live in code under field names that suggest they only apply to the Mistlands. They actually cover daytime storm or fog in any biome, and they are stored under LowVisibility* keys. The same split exists between EscapeDistance in code and the stored WarningDistance key. Code names should match the stored keys so readers aren't misled.

The spawn-distance code here picks the distance with a ternary. Hunters use the hunter band. When lowVisibility is true it draws a random value between MistlandsMinDistance and MistlandsMaxDistance. Otherwise it blends the watcher band toward the open-spawn band by openness. The config binds those fields to the keys "LowVisibilityMinDistance" and "LowVisibilityMaxDistance", and a doc comment has to explain that the names are wrong. The clean fix is to rename the fields to LowVisibilityMinDistance, LowVisibilityMaxDistance and LowVisibilityVanishDistance, and EscapeDistance to WarningDistance. Only the C# identifiers change. The key strings and defaults stay the same, so existing user configs and synced values still load.

The reference here is one of several. The other spawn-distance ternary, the debug overlay's local `mistlands` variable, and both config declarations need the same rename, and the apologetic comments should go. I still need to check every other reference, including uses of the vanish distance and EscapeDistance, so the build compiles. A test should confirm that each key name and its default value are unchanged.